Finishing a mission in levels 1–3 sends the "LevelComplete" analytics event many times instead of once. The clear panel keeps being triggered on every frame the player stands at the exit, and in level 3 on every frame after the mission is cleared. The same kind of repeat affects the fail event in the other mission controller. Separately, choosing Restart or Main Menu while the game is paused, or from the fail panel, leaves the next scene frozen. Completion should be reported exactly once per clear, and leaving a level should always resume normal game speed.

Today the level 1 branch calls Invoke("ShowMClearedPanel", 2) on every frame that the player is within 5 units of finalDestination with OpenPrisonerDoor.RefugeesFree set. The inner 7-unit prisoner check always passes, so it does not limit this. Level 2 does the same once the briefcase is collected and the player is within 5 units. Level 3 calls ShowMClearedPanel directly on every frame once isMCleared is true. The comments count on the panel's ad flag to make repeat calls harmless. That flag only keeps the ad or next-level step to a single call. The completion event is probably sent outside it, so each extra call adds another "LevelComplete" entry.

I would stop the repeats where the calls are queued, rather than making ShowMClearedPanel idempotent everywhere. In levels 1 and 2 I add !isMCleared to the condition and set isMCleared = true at the moment the Invoke is queued, so the clear is queued once. A CancelInvoke or IsInvoking check would also work. The shared static flag is better because other code needs it too: OpenPrisonerDoor.GivePlayerControl should not bring back the arrow and distance text after a clear, so it should check isMCleared alongside isPlayerHealthEnded. In level 3 the flag is set elsewhere, so there I gate the call on !isGameCompleteAdsCall, which the first call sets. In MissionManager the fail event should move inside the isGameOverAdsCall guard, and its comments need updating to match.

For the freeze: Time.timeScale survives Application.LoadLevel. A pause, or the stop when the fail panel appears, therefore carries into the loaded scene. RestartClicked and MainMenuClicked should set it back to 1 before loading, both here and in GameController_TLC and MissionManager. isMCleared is static, so I still need to confirm that Start resets it on reload. Otherwise a restart would block the clear from firing again.

Tests should run the clock past the Invoke delay and assert that exactly one "LevelComplete" event is sent for levels 1, 3 and 6. They should also assert exactly one "LevelFail 7". Finally, they should pause, click Main Menu, and check that Time.timeScale equals 1 for each controller.